In the direct delivery job, pressing back on the delivery number screen does not take the driver back to the home screen. Drivers who open direct delivery by mistake, or change their mind, need back to return them home cleanly, with nothing left behind and nothing extra uploaded at the next synchronisation. The existing end-to-end direct delivery test should also cover this.

When the reference-number screen closes, two handlers decide what happens next. The activity-level one switches to the PSchduleTripState only when the result code is BACK. The paperless flow treats Finished from EnterRefNum as the user backing out, and calls FinishFlow(true), so the flow ends as cancelled and its transaction is rolled back. On back, though, the controller cancels, and the screen ends with Cancel. Neither check matches that, so the back press probably falls through to other handling and the driver never reaches home.

I would rather have both handlers accept Cancel next to their existing codes than change what the screen returns. Other callers may well depend on that result code, and widening the two conditions keeps BACK and Finished working as they do now. The flow side matters most: the rollback has to run on Cancel too. Otherwise a transaction could be left behind, and the test later expects exactly one transaction XML with Typeid 2122. The test should extend the existing driver scenario. After the final synchronisation it taps Direct delivery, then presses back, and asserts that the resulting screen is HomeActivity. Because the single-upload assertion runs afterwards, it also confirms that backing out adds no extra transaction.